The location-level menu no longer builds against the current LocationMarker type, because the marker kind it checks for regular level locations is now named differently. The build needs to compile again without changing how markers, icons and discovery behave.

GroupLocationLevelMenu checks LocationMarker.Type.levelLocation in three places. Two are in the transition between locations, where the "to" and "from" markers call DisplayMLIcon with the current or previous level. The third guards DiscoverLocation, so that replaying an older level does not overwrite an ACTIVE state. That member probably no longer exists: the project is moving to time-management naming, and the LocationPopup change turns LevelButton.Type.regularLevel into timeManagement. The guard in this file already treats a next level typed "" or "TM" as the normal case, so timeManagement is the right kind to check. I will switch all three checks to LocationMarker.Type.timeManagement. I am not adding an alias or mapping, because one name for one kind is clearer.

I still need to confirm that LocationMarker.Type has no separate member meant for plain locations that should also match. Otherwise some markers would silently stop showing icons or being discovered. Other uses of levelLocation in scenes or other scripts need a search too. A test should check three things: a move between time-management markers shows the ML icons on both ends, DiscoverLocation runs only for such a target with a "" or "TM" next level, and replaying a level keeps the ACTIVE state.